Two methods in the main window are hard to read. UpdateCanSaveSelected uses a variable named only "flag", and inside its loop it re-checks that flag right after setting it before breaking. The image preview code keeps the stream bytes in a buffer called "array". Please tidy both so the intent is obvious, with no change to behaviour, which makes later maintenance easier.

UpdateCanSaveSelected walks Reader.Roots and decides whether any root counts as selected, meaning IsChecked is null or true. It then enables discoverButton and recoverButton from that result. The loop sets the flag and immediately tests it with an `if (flag) break;`, which is always true at that point. So the inner if is dead structure, and a plain break after the assignment does the same thing. I'll rename the flag to hasCheckedNodes so both button assignments read as a sentence. In the image branch I'll rename the buffer to bytes. The read loop stays as it is: it reads until the buffer is full or Read returns 0. So do the dispose and the ImageWindow call, apart from the argument's new name.

These are local renames inside each method, so nothing outside this file should need to change. The null checks on Reader and Reader.Roots are untouched. If there is no reader, or no root is checked or indeterminate, both buttons are still disabled. A test should confirm that both buttons enable when at least one root is checked or indeterminate. It should also confirm they disable when every root is unchecked, and that an image node still opens with its full bytes.